The panel's web page cannot manage skills through the bridge. There is no message for listing permanent skills, loading a draft or a permanent skill, saving a draft, promoting a draft, updating or deleting a permanent skill, cancelling a draft, or passing back the user's choice from the confirm dialog. We want the bridge to answer "skill_*" messages against the skill storage, with snake_case parameter names. Replies should keep the usual { type, result } shape. Failures should come back as error answers that carry the storage's error code, so the page can tell a conflict or a missing draft apart from a crash.

Right now PanelBridge.Handle parses the message, reads its string "type" tag and switches on it. The switch only knows the IFC and rendering requests. Any failure goes through Error, which serializes type "error", the request_type and a message. There is no code field, so the page cannot react to a specific failure. The bridge also has no access to skill storage or to a confirmation service, because its constructor takes only the Revit version, backend URL, machine id and device token.

The skill operations already exist on SkillStorage: List, LoadDraft, LoadPermanent, SaveDraft, Promote, Update, DeleteToTrash and CancelDraft. SkillBridgeMethods has Writes and ReadOnly sets that name the allowed methods. I will pass a SkillStorage and an ISkillConfirmationService into the constructor instead of building them inside the bridge. The panel then uses SkillStorage.DefaultRoot() with a real SkillConfirmationService, and tests point the storage at a temp folder. This changes the constructor signature, so DranevikPanel and the IfcTests setup have to be updated. Other places that build a PanelBridge still need a look.

I could add one case per skill method to the existing switch, but that switch's error handling is written for the IFC messages, and the skill messages need their own parameter reading and their own error path. So I route them early: if type starts with "skill_", I hand off to a separate HandleSkill. It first checks the name against Writes and ReadOnly. An unknown name throws SkillStorageException with SkillUnknownOperation, so a misspelled method comes back as a coded error instead of falling into a default branch. Local helpers Text and Flag read a property only when its JSON kind matches and return null otherwise.

Defaults need some care. For Update, the name, description, params_hint and destructive values are passed as nullable, because a missing value there should mean "leave unchanged". For SaveDraft and Promote, missing text becomes "" and missing destructive becomes false, except that SaveDraft's draft_id stays null when missing. The idempotency_key is passed through as it is, even when null. skill_load branches on draft_id: if it is a non-empty string the call loads the draft, otherwise it loads the permanent skill by trigger. After the name check, the switch's default arm can only be skill_confirm, and it deserializes the whole message into SkillConfirmRequest for the confirmation service. That relies on SkillConfirmRequest's own property names lining up with the message. On success the reply is { type = method, result }.

Errors fall into two groups. A SkillStorageException maps to Error with its Code, so the page sees codes like SKILL_CONFLICT or SKILL_DRAFT_NOT_FOUND. Any other exception is logged through BridgeLog.Warn under "skill-bridge" and returned without a code. Error gains an optional code parameter. Existing callers keep their behaviour, except that their error JSON now also carries a code key, which is null for them.

A test should run one skill through its whole life using only the bridge. Save a draft with an idempotency key, then repeat the call with the same key and check that it returns the same draft_id. Load the draft, promote it, and check that loading the draft again now gives SKILL_DRAFT_NOT_FOUND. List the skills and check that the trigger and category come back lowercased. Load the skill by trigger. Try an update with a stale hash and expect SKILL_CONFLICT, then update with the real hash. Delete with the current hash and check that the list is empty and one file sits in .trash. It is also worth pinning that an unknown skill_ name returns the unknown-operation code.